When an object is being moved, whether directly or as part of a selected group, it is drawn with a hard-coded alpha of 200. The same fixed number is repeated in several object types. The transparency used while moving or creating objects should come from one shared setting, so it can be adjusted in one place and stay consistent everywhere.

In this drawing routine, when the object has a non-empty old position and SetSelection is set, or when its group parent has a non-empty OldRegion and is selecting, m_colorBrush and m_colorPen are rebuilt with alpha 200. Their RGB stays the same. Other object classes hard-code the same 200 for their moving states: a creating brush, a depth value used while creating, cross-line moving or group moving, and an nDepth used while moving, copying, creating or selecting. Because the value is scattered, there is no single place to change it, and the copies could drift apart.

I'm replacing each literal with m_nMovingClrTrans, a member that all these classes can reach. It probably belongs on a shared base class, and I still need to check where it is declared and what it is initialised to. Keeping it at 200 means nothing renders differently today. The branch conditions stay untouched, and the opaque path still uses 255. A test should check that a moved or group-moved object's brush and pen alpha equal m_nMovingClrTrans while RGB is preserved, and that an idle object keeps alpha 255.